On the ERA auto-post screen, the default codes a payer starts with are loaded from ERA_DEFAULTS: the insurance payment, prior-payment, write-off, note and chargeback codes, plus the two checkboxes. Nothing writes the user's choices back, so they must be re-picked every time an ERA from that payer is posted. The screen should store these choices per payer: a new record for a payer with none, or an update of the existing one. The caller needs to know if the save failed. Separately, the payment details grid should show its columns and formatting before any ERA is loaded.

Today the form has a loader, LoadERADefaults, that reads the ERA_DEFAULTS row for the payer whose ID sits in lblPayerID.Tag. It remembers that row's UID in iERADefaultUID, with -1 meaning no row was found. The data only goes one way. The combos cboPIP through cboACB and the two checkboxes, ckMarkNextInsPrinted and ckIgnoreChargeBacks, are filled from the table, but no code returns them to it. That is the whole reason users re-enter their defaults each time.

I'll add a public function as the counterpart of the loader, returning Boolean so a caller can react to a failed write. If lblPayerID.Tag is empty, there is no payer to key on. I treat that as nothing to save and return True rather than False, since it isn't a failure. When iERADefaultUID is -1, I INSERT and follow it with SELECT SCOPE_IDENTITY() in the same batch. Then ExecuteScalar gives me the new UID, which I store in iERADefaultUID. A second save in the same session then becomes an UPDATE instead of a duplicate row. Otherwise I UPDATE by UID. ExecuteScalar returns a decimal for SCOPE_IDENTITY, so CInt does the conversion. The @UID parameter is only needed on the update path, so I add it there only.

For the twelve combo columns I loop over the controls rather than writing twelve AddWithValue calls. The parameter name is the control name minus its "cbo" prefix, via Substring(3). That works only because every combo name matches its column exactly: PIP, SIP, TIP, PPIP, PSIP, PTIP, WO1, WO2, Note1, Note2, ICB, ACB. Renaming a control later would silently break the mapping, which is the trade-off. The checkboxes are written as 1 or 0 to Mark_Secondary and Ignore_Chargebacks. Any exception makes the function return False without a message box, leaving the reporting to the caller. That differs from most of this form, which calls MsgBox in its catch blocks, so the caller should probably tell the user something.

The second need is the grid. Before any ERA is loaded, tblPaymentDetails has nothing bound, so gridPaymentDetails has no columns and the view options aren't set. I'll build an empty DataTable named ERA_DETAILS from a SELECT * FROM ERA_DETAILS WHERE BILLING = -999. That filter is meant to match no rows while still returning the schema. It is cheaper and simpler than hand-building the columns, and it stays in step with the table. After binding, I run the existing ConfigureGridColumns, ConfigureGridFormatting and ConfigureRepositoryItems routines. I also set CheckBoxSelectorField to "SELECTED", presumably the column the real load also uses. If the schema read fails, I show the message and skip binding, matching the form's usual pattern.

Neither routine is called yet. The form's load probably needs to call the empty-grid setup. The save belongs wherever the user confirms posting or leaves the screen, and that caller needs a look so it can surface a False result.

A test should pin down several things. A payer with no existing row gets exactly one inserted row, with iERADefaultUID set to its UID, and a second save updates that same row. Every combo's text lands in its matching column, and both checkbox states round-trip as 1 or 0. An empty payer tag writes nothing and returns True. A forced database error returns False. Finally, after opening the form with no ERA, the grid shows the ERA_DETAILS columns with zero rows.